When results are written to an Access table, whether earlier rows are kept depends on the AlterTable setting, not on the user's append choice. With append on, old rows can still be wiped. With append off, they may be left in place. Append on should keep earlier rows, and append off should replace them.

At the moment the DataExportUI record is set up with AlterTable as AlterTable Or DBAppend, and DeletePreviousRecords as plain AlterTable. Deletion therefore follows AlterTable. A run with DBAppend set and AlterTable also set clears the table even though the user asked to append. A run with both off probably leaves earlier rows behind, so repeated writes pile up instead of replacing. The comment above the setup describes this AlterTable-driven rule, so it is the rule itself that is wrong.

My fix is to tie DeletePreviousRecords to Not DBAppend and leave the AlterTable expression and CreateTable as they are. I also need to rewrite the comment to match. A test should write a table twice with append on and expect both sets of rows, then write with append off and expect only the new rows. It should cover both MSAccess2007 and MSAccessEarlierThan2007, since ExportAs differs between them.